The survey attribute import crashes on some files. This happens when a "!FC" feature-code line is the first line of the file or the last line. Such files should import without an exception, so a single odd line does not abort processing of the whole survey file.

The loop walks every line. When it meets one starting with "!FC", it reads lines[i - 1] as the coordinate (AddPoint) line and lines[i + 1] as the extra info line (SetVertexType or SetInfo). Nothing checks the index either way. An "!FC" at index 0 reads index -1, and one on the last line reads past the end. Both throw and stop the import. A line like that has no point before it, so nothing sensible can be done with it. I skip it by requiring i > 0 in the condition.

A missing following line is different. The code can still attach the feature code to the previous point; there is just no extra info. So I use an empty string for sLine2 when i + 1 reaches the end. The "!AT,TNChain" check then fails naturally. I still need to look at the later branches that parse sLine2 to make sure they handle the empty string without splitting and indexing it. cLine[2] would also throw on a short "!FC" line, but that is outside this fix. Tests should cover a file that starts with "!FC" and one that ends with "!FC".